The SharedQuickLink entity type no longer builds against the current `DataType` enum in `CampaignEditor.Data`. Many of its property definitions declare their data type as `DataType.Default`, but the enum has no member by that name. Related entity types such as RetargetingListAssociations and Account are being brought in line with the same enum.

SharedQuickLink should compile again. Every property that today says "no particular data type" should keep that meaning, expressed with the enum's "unset" member. Nothing else about these properties should change: their CLR types, codes, nullability and database type ids stay as they are.

The SharedQuickLink entity type builds one `EntityPropertyInfo<T>` per column. Each call passes the entity type, an `EntityPropertyCode`, a `dataType`, the CLR `type`, `isNullable` and `dbTypeId: 0`, among other arguments. A long run of these uses `dataType: DataType.Default`. That covers Id, FeedItemId, AccountId, ApprovalStatus, PlaceholderType, DevicePreference, Shape, Status, ErrorColumnInfo, ErrorBit, FeedItemTrackId, Advanced, both StructuredSnippetHeader properties and TrademarkStatus. The intent in every case is "no specific data type chosen here", so the value is left to whatever consumes `DataType` downstream.

The trouble is that the `DataType` enum in `CampaignEditor.Data` has no `Default` member. Its members are `NotSet = 0`, then `Number`, `LongInteger`, `DecimalNumber`, `String` and so on. The same vocabulary shows up in neighbouring entity types. Account moves from `DataType.Long` to `DataType.LongInteger`. RetargetingListAssociations moves from `DataType.Default` to `DataType.NotSet` and also drops its `using CampaignEditor.Name`. Until SharedQuickLink follows suit, this file refers to a member that does not exist, and it will not compile.

The "unset" member the enum actually provides is `NotSet`, and it is the zero value. That makes it the natural replacement: the meaning stays "nothing chosen". If `Default` was also the zero value, the runtime value is identical too, though I'd call that probable rather than certain. I considered adding a `Default` alias to the enum so call sites need no edits. I'm not doing it. Two names for the same zero value would keep the inconsistency alive, and the rest of the codebase is already converging on `NotSet`.

Not every property in this type uses `Default`. Any entry that already names a specific data type stays as it is, because it expresses a real choice. I'm also deliberately not touching anything else in these definitions. The generic type arguments, `type:`, `isNullable:` and `dbTypeId: 0` keep their current values, including the `isNullable: false` on nullable CLR types such as `int?` and `ApprovalStatus?`. This is a rename of the data-type argument and nothing more. I'll still check whether this file refers to `DataType.Long` or other old member names, or relies on a namespace that sibling files are dropping. If it does, those have to move in the same step.

Outside this file, I need to search the solution for remaining `DataType.Default` and `DataType.Long` references. I also need to check anything that persists or serializes a `DataType` by name rather than by number, since a name-based lookup would stop matching after the rename. The enum's summary comment says `DataTypes` maps each value to a null value and a CLR type. That mapping needs a look to confirm it handles `NotSet` the way it handled `Default`.

For tests, the first requirement is that the project builds. Beyond that, a test should enumerate SharedQuickLink's properties and confirm that each of the listed ones reports `DataType.NotSet`. It should also confirm that their CLR types, codes and nullability are unchanged, so an accidental edit to a neighbouring argument gets caught. If there are tests around the `DataTypes` mapping, one should pin the null value and CLR type that `NotSet` resolves to. That keeps the behaviour for these columns identical to what `Default` produced before.